The generated SQL parsers pass a bare literal 2 as the last argument to the token-adding calls: AddIdentifier, AddKeyword, InsertIdentifier, InsertKeyword, AddNumber, AddString, AddSymbol and AddSpace. Someone reading a grammar action cannot tell what that 2 means or whether a different number would make sense. These call sites should state the formatting intent by name, using the existing Indent.Row value. The output must not change: every keyword, identifier and constant should render exactly as it does now. This makes the parsers easier to read and to keep consistent across dialects.

In this parser, qualified names, the True/False constant branches, the "Default" identifier inserted into column definitions, and the IdentityCol and RowGUIDCol keywords all pass a literal 2 as the final argument. The same pattern appears in the MySQL parser, the TableSample and Federated SQLState rules, and the constant-expression rules that emit Null, Yes, No, numbers and currency strings. The 2 seems to pick how the token sits in the layout. As a bare number it can't be searched for, can't be told apart from other 2s, and invites copy-paste drift.

I'll replace each 2 with Indent.Row. That keeps the behaviour only if Indent.Row carries the same underlying value as the 2 it replaces and these overloads accept it, and I still need to confirm both. If the parameter is typed int, Indent would need a constant or a conversion instead of a plain enum member. Using the name is better than leaving a comment next to each literal, because the compiler keeps names consistent and comments can go stale. The other arguments stay exactly as they are, including the fixed spellings like "True" and "RowGUIDCol" and the false flag.

The same replacement has to go through every dialect's parser so that no stray 2 is left. That likely includes parsers not covered here, so I should search for ", 2)" in these Add and Insert calls. Any grammar source files that generate these parsers need the same edit, or the next regeneration will put the literal back. For tests, I'd pin down round-trip rendering for a few queries that exercise TRUE/FALSE constants, DEFAULT in column definitions, IDENTITYCOL and ROWGUIDCOL, and TABLESAMPLE with REPEATABLE, checking that the output text matches byte for byte what it is today.